Several domain objects' XML serialization code carries casts that do nothing, such as casting IsTaxable to bool when writing it, or casting the result of a generic enum read back to that same enum. They add noise and compiler or analyzer warnings. The casts should go, with serialized output unchanged.

In WriteXml, this object writes IsTaxable through XmlUtility.WriteRequiredElement with an explicit (bool) cast. The property is probably already a plain bool, so the cast does nothing. The related readers do the same thing with ReadRequiredElementAsEnumID<T>: they cast its result to T even though it already returns T. I'm dropping the casts rather than adding suppressions, because the values and types don't change. The only risk is overload resolution. If IsTaxable were a bool?, removing the cast could make the call bind to a different WriteRequiredElement overload and change the emitted text. I still need to check the property's declared type and which overload gets picked.

The enum reads in the other domain objects need the same treatment. Their comments about numeric IDs stay accurate. A round-trip test should pin down that the IsTaxable element still serializes as exactly the same text for both true and false. The enum fields should still deserialize to the same members from the same numeric IDs.